The coin and diamond counters misbehave when a new amount arrives while a count-up is still running. The game treats the running count as finished between ticks, so the scheduled tick is not stopped and the displayed totals can tick in overlapping chains. Separately, the reset when the object falls to Y -10 or below should happen once per game, not again on later checks.

In the tick routine for money, ActivateMoneyAddItem runs, then either the next tick is scheduled while addingMoney holds, or UpdateMoney finishes the count. Only after all of that is currentlyAddingMoneyVisually cleared. The scheduling path probably sets the flag to true, so the final clear wipes it out. Between ticks the flag reads false even though a tick is waiting. Code that checks the flag when a new count starts therefore sees nothing in progress and does not stop the waiting tick, so two chains can run. The diamond routine has the same ordering with currentlyAddingDiamondsVisually. I want to move each clear to just after the Activate…AddItem call and before the branch, not add a second flag. Scheduling then sets it again, and only the last tick leaves it false. I should confirm the scheduling code really sets the flag.

In the objectYpos <= -10 block, checkedY10thisgame is set to false. It is probably the guard meant to stop this block from repeating, so it should become true. Tests should check that a second add mid-count stops the waiting tick, that the flag is false once the count ends, and that the Y -10 reset runs once.